Several names in the mod don't say what they mean. The factory method that builds the "timeState" message is named after "game state", though it returns a TimeStateMessage. Comments call the storyteller a "director", and some pattern variables have meaningless names like comp1 or label. These mismatches make the networking and UI code harder to follow. The wording should match what each thing actually is, with no change in behaviour.

In this file, OnRemoteStorytellerDisposed, OnRemoteStorytellerUpdated and OnGameSpeedChanged each send a "timeState" message. The payload comes from MessageFactory.CreateGameStateMessage, which returns a TimeStateMessage. That method name suggests some broader game snapshot, so a reader has to open the factory to see it only builds tick, speed and date. Renaming it to CreateTimeStateMessage makes each call site match the message key it goes with. The doc comments on ConnectionChanged and OnRemoteStorytellerReloaded also speak of the "director" and the "director component". The rest of the code calls this the storyteller, so I'll use that word.

This is a rename with no behavioural change. The no-game case in the factory still returns only Tick set to -1. Every caller of the old name has to move with it, and the compiler will catch any I miss. I'll fix the same "director" wording in the UI comments and give the pattern variables meaningful names: comp1 through comp5 in StorytellerReader, and label in the patch, which actually holds a branch instruction. No new test is needed beyond building cleanly. A check that the three handlers still emit "timeState" with the same payload would be worth adding.